Links to pickup-detail attachments in outgoing emails are broken. They point at the site root and leave out the PickupDetails folder, so recipients who click them get a missing page. Each link should open the actual attached file.

Today pickupDetailsfileWebPath is built by taking the physical file path and replacing pickupDetailsFolderWebLink with the scheme and authority plus a trailing slash. pickupDetailsFolderWebLink is the mapped PickupDetails folder itself, so the replacement swaps out that folder segment too. A file stored under PickupDetails ends up as a URL directly under the domain root, and that URL probably doesn't resolve. The fix is to put "PickupDetails" back into the replacement string, so the folder stays in the URL.

The physical file path probably keeps a separator after the folder, so the leading slash is probably still there and the backslash-to-slash conversion turns it into "/". That should be checked against a real path. I'm appending to the replacement rather than mapping the site root instead, because the AppFiles link builder gets the same fix, so both stay consistent. A test should assert that a file under the PickupDetails folder yields a URL containing /PickupDetails/ followed by the filename, with no doubled or missing slash.